If a session service is told to disconnect while it is still preparing, and its prepare step then succeeds without honouring cancellation, the connect can report success. The pending disconnect may also never finish. A disconnect during preparation should always make the connect end as cancelled, and the disconnect itself should complete, so that session teardown never hangs.

In SessionService.Connect, step 1 runs PrepareInternal through ServiceStep.Run with the linked cancellation token. Only a non-success result completes the connect task early, before the Disconnect that is awaited next. A Disconnect issued during PrepareInternal releases LifecycleCancellationTokenSource and then waits on the connect task. If PrepareInternal ignores its token and returns Success, the connect carries on as though nothing happened. The disconnect keeps waiting on it, so it probably hangs or sees a connect that claims success after teardown. I'll check after prepare: if the result is a success but LifecycleCancellationTokenSource is null, I replace it with Cancelled. That sends it down the existing non-success path, which completes the connect task first. I prefer this to trusting every service to check its token, because a subclass can simply ignore the token. It also touches none of the later steps.

The test needs a service whose PrepareInternal awaits a TaskCompletionSource and then returns Success with no regard to the token. It starts Connect, calls Disconnect with a RequestedDisconnect, and then releases the prepare. It should pin down two things: the disconnect finishes within a bounded wait, and the connect result is IsT1, meaning cancelled. I still need to confirm that index 1 of ServiceConnectionResult is Cancelled.